Choosing the 230k or 468k entries in the BaudRate enum configures the port for 230000 or 468000 bps. These are not standard serial rates, so devices running at 230400 or 460800 get garbled data or fail to talk at all. Those two choices should produce the standard rates, and existing code that uses the current names should keep compiling.

The enum values go straight into the uint DCB.BaudRate field as bits per second. CBR_230000 is 230000 and CBR_468000 is 468000. Neither matches a rate that UARTs or USB-serial adapters actually run at, so the link ends up mismatched. The names look like approximations of 230400 and 460800. I could rename the members to CBR_230400 and CBR_460800, or add those and mark the old ones obsolete. Renaming breaks every caller that refers to them by name. Adding aliases leaves the broken values in place. I'd rather keep the names and point them at 230400 and 460800, and say so in the summary comment so nobody is confused by a name that doesn't match its value.

Anything that persisted the numeric value, such as config files or casts from an int, probably still holds 230000 or 468000. Those spots need a look, as does any code that maps the enum to strings or uses numbers from the names. A test should check that both members convert to 230400 and 460800, and that the value written into the DCB is that number.